When an SCM command fails, the SCMException reports the command path where the affected file's name belongs. Users can't tell which file the operation failed on. Separately, the spawned process object is never released after the command runs. The error should name the file, and the process should be disposed once it finishes.

The helper builds a Process for cmd with arguments, redirects standard output and appends it to _log, then waits for exit. Nothing disposes the Process afterwards, so its handle and redirected stream linger until finalization. Every SCM operation goes through this method, so the leak builds up over a session. Wrapping the process in a using block fixes this. It keeps the start, ReadToEnd and WaitForExit order unchanged, so there is still no deadlock risk from a full stdout buffer. It also disposes the process on both the normal path and the exception path.

In the catch block, the second argument to SCMException is cmd. Since the third argument is file.ProjectFilename, the second is probably meant to be the file name, so it should be file.Filename. The SCMException constructor and any callers or message formatting that read that field still need a look. A test should force the command to fail, for example with a nonexistent executable, and check that the exception carries the file's Filename and ProjectFilename along with the operation.